The battle tests are long and repetitive, and some of them check the wrong things. The defeat test only looks for a fragment of the saved player JSON to decide whether a weapon was lost. It should instead check that, after leaving the battle scene, the player's ship has really lost the dropped weapon and kept the others. The random-fight test sets up teams and a military ship loosely. It only checks that the partner survives, not that the partner is fighting an enemy or that the win pays out. The suite should be shorter and check what players actually see.

Right now `AddLevel` builds its labels, buttons and images with `World.Add<T>(name, null, parent)`. That repeats the same three-argument call for about a dozen labels, buttons and images. It also names the lambda parameter `level`, which hides what is the level under construction and what is a child. Those same test files read the loot grid by calling `GetComponentsInChildren<ItemPerviewIcon>()` on `SopilsOfWarGrad` and mapping to `ItemName.text`, and they do it in more than one place. I'll add a small generic helper for a UI child and a helper that returns the loot names as an array. That way each test says "the loot is one light machine gun" in one line, and a failure prints the whole list. I'll also shorten the parameter to `l`, as the other tests already write their setup lambdas.

The defeat test is the one that really needs rethinking. It sets slot 0's drop rate to 4 and slots 1 and 2 to 0, kills the ship, and then checks for the string `"Weapons":["","WEAPON_SMALL_KINETICS_LIGHT_MACHINE_GUN"` in the save file. That ties the test to the exact serialisation format and the order of the slots. It never checks that the in-memory ship lost the weapon once the player leaves. I want the test to leave the battle the way the game does, by adding a `SceneSwiter` and switching to `World.TEST_SCENE`. Then it should assert that `Player.Instance.m_Ships[0]` has slot 0 empty and slots 1 and 2 still armed. I'm inferring that the scene switch is what commits the loss to the player's ship. That needs confirming in `SceneSwiter` before I rely on it. I'll fold the three drop-rate lines into a loop, since only slot 0 differs. I'll also keep the setup in one expression by spawning the enemy inside the `AddLevel` callback. The old `l.Level = 1` goes away. I need to check that the level number has a default that leaves this test unaffected.

Several assertions are redundant or already covered elsewhere. These are: the ship being active in the hierarchy, `TargetObj` being destroyed, and `m_BattleLevel` equal to 2 (the save already contains `"BattleLevel":2`) or still 1 after a loss. I'll drop them and merge the pairs of visibility checks with `&&`. That leaves fewer, clearer assertions per test. The `Perview` image on the weapon slot icon prefab is probably unused by the fight panel. If that's confirmed, I'll drop it so the fixture holds only what the code touches.

For the random fight, the prototype military ship is currently `INFLUENCE_FOLK`, and neither team has an influence set. That means the test may not reflect how `RandomLevel` splits ships between partner and enemy. I'll make the prototype neutral with `INFLUENCE_OTHER`. The enemy team gets `INFLUENCE_FIRE_STAR` and the partner team gets `INFLUENCE_EARTH`, so the team a spawned ship joins decides its side. I'll also give the prototype an `m_Price` of 1000, which probably feeds the spoils once the enemies die. I'm keeping `Ship` typed rather than going through `GameObject` and `GetComponent`, which removes a conversion.

Beyond the existing check that both enemies target the partner, the test should show that the fight goes both ways. The partner's first weapon slot should target one of the two enemies. After the enemies are cleared, the win should pay money in the same 20 to 198 range the first test uses. That is more telling than asserting the partner still exists.

The tests should pin down these things. The loss loot list is exactly one light machine gun. After the scene switch, the weapon slots read false, true, true. Partner and enemies target each other. The random win pays money in the shared range. I'll keep `AddLevel`, `Enemy` and `Prefab` usable from outside, since the mining and dock tests reuse them.